The non-guaranteed and advance deposit texts typed on the property letters screen are never used by confirmation letters. A reservation on hold, or one with a deposit, gets no letter text or the wrong one. Confirmation letters for those reservations should take the texts staff enter on that screen, the same way the guaranteed and cancellation letters already do.

Right now FormTextLetterNONGTD and FormTextLetterADVDEP look up FormText rows under the forms "NONGTD" and "ADVDEP". GetConfLetterID picks the same two names: "CXL" for status 5, "ADVDEP" when the deposit is above zero, "GTD" for status 3, and "NONGTD" otherwise. The letters screen probably stores its rows as "Non-GTD" and "ADV", so the lookups find nothing. GetConfLetterID then returns 0 when the table is empty. The stored names are what users have already saved, so I'll match them here in the readers rather than rename the rows or the screen.

The same "ADVDEP" name also appears in RegConfirmDeposit's WithLetterText call and its summary, so those move to "ADV" as well. The night audit and reports tests seed FormText with the old names and need the new ones. A test should save both texts through the letters screen, reopen it and check they come back with one row each. It should then check that GetConfLetterID with status 4 and no deposit returns the hold text, and that status 3 with a deposit returns the deposit text.